When a buff ends on an actor, its handlers for skill use, damage, finished skills, combo interrupts and buff triggers stay attached to the actor's event manager. Later events still reach the dead buff and can misbehave or throw. A finished buff should stop reacting to the actor's events.

The teardown method of Buffer restores animation speed when needed, then destroys the loop effect and the component itself. Nothing detaches the buff from m_accepter.m_eventManager. The handlers ActorUseSkill, ActorOnDamage, ActorFinishedSkill, ActorOnComboInterrupt and ActorOnBuffTrigger are probably subscribed elsewhere in this class. So the event manager keeps delegates that point at a destroyed MonoBehaviour. Every later skill, damage or combo event on that actor still calls them, which can touch destroyed objects and re-apply buff logic after the buff is gone.

I'll unsubscribe all five handlers right before the Destroy calls, so the cleanup sits with the rest of the teardown. I'd rather do that than rely on OnDestroy, because GameObject.Destroy is deferred to the end of the frame and events could still fire in between. Removing a handler that was never added is harmless for C# events. I still need to check the subscription site and make sure the set there matches these five. A test should end a buff, raise each of the five events on the actor, and confirm the buff's handlers no longer run.